Every action in the API controllers returns the service call's result directly, so there is no single spot in an action where the outgoing result can be looked at, for example with a breakpoint or a watch, before it is returned. We want each action to expose that result as a named value at the end of the action. Routes, parameters and responses must stay exactly as they are.

Right now each action in this user controller (AddRole, GetRoles, Debug, AddExtenders, AddFavExtenders, RemoveUser, GetSessions) is a single `return _userService.X(...)` statement. The update, scenario, set-request and switching controllers follow the same pattern. The value only exists inside the return expression, so you cannot stop on it or inspect it without stepping into the service. My plan is to store the call's result in a local `IActionResult result` and then return that local. The declared type matches each action's return type, so the compiled behaviour, routing and status codes should all stay the same. A response filter or logging middleware would also expose results, but it changes the request pipeline and cuts across every endpoint. That is more than this need calls for.

There are no real edge cases here. Arguments such as `name ?? string.Empty` and the `getUserOfRequest()` / `GetRequestSenderUserID()` calls stay inside the service call expression unchanged. To stay consistent I will apply the same rewrite to every controller that follows this pattern, not just this one. A test should pin down that each action returns exactly the object its service method produced, with the same arguments passed through. Existing endpoint tests should probably pass untouched.